Test setups across the suite bring their temporary databases up to the current schema by calling the production opening path directly, and each test does it by hand. Schema preparation for tests should happen in one place belonging to the test database helper. Then how tests migrate can change without touching every test.

Right now the Verbund setup in the Puffer tests calls SchemaMigration.Oeffnen() before inserting project 5 and its three buffer rows. Many other test classes do the same, usually right after creating a TestDatenbank with using. Every test is therefore tied to how the program opens its database. If that opening path gains work a test does not want, or changes its signature, every test has to be edited.

I'd rather give TestDatenbank a static Migrieren() and switch each call site to it, this one included. Making it static fits places like this helper and GebaeudeWohnflaecheFerienGabenTests.Seite, which migrate without a database instance in hand. What Migrieren does inside probably just delegates to the existing migration for now, but that still needs a look. Tests that rely on later schema steps, such as the buffer columns Schwelle_Ein and Schwelle_Aus, should keep passing unchanged. That is the check that the helper still reaches the full schema.